The payroll list edit form fits badly. The booking, ZUS and PPK date pickers are only 88 pixels wide and use the default long date format, so the date is cut off. The "Data księgowania" label does not fit in its 90 pixels. These three dates are optional, but the form gives no way to leave one unset. The payout date picker also shows the long format. The form should show all four dates in short format, let the user leave the three optional ones empty, and keep the name and description boxes and the buttons aligned with the wider right column.

Today the form's right-hand column is tight. The labels lbl_data_ksi, lbl_data_zus and lbl_data_ppk sit at x 290 and are 90 wide. The pickers dtp_data_ksi, dtp_data_zus and dtp_data_ppk start at 380 and are 88 wide, so they end at 468. The client area is 484 wide. txt_nazwa and txt_opis start at 128 and are 340 wide, so their right edge also sits at 468, and btn_anuluj at 348 with width 120 ends there too. None of the pickers sets Format, so they use the default long format. In a Polish locale that format includes the month name, which cannot fit in 88 pixels, and "Data księgowania" is too long for a 90-pixel label.

The cause is simple: the controls are too small for what they show, and the optional dates have no empty state. A plain DateTimePicker always holds some date. So the user cannot say that a list has no booking, ZUS or PPK date yet. The form can only save whatever value the picker happens to hold.

My plan is to fix this in the layout, not by writing a custom control or swapping the pickers for masked text boxes. I will set Format to Short on all four pickers, dtp_data_wyp included. On the three optional ones I will turn on ShowCheckBox, because the built-in checkbox is the standard WinForms way to mark a date as present or absent. The payout date stays without a checkbox, since a payroll list presumably always has one. I am not making the pickers Custom with a fixed pattern. Short follows the user's regional settings, which is what the rest of the application probably expects.

Then I widen the column. The labels grow to 110, ending at 400. The pickers move to 402 and grow to 120 to make room for the checkbox, so they end at 522. To keep one clean right edge, txt_nazwa and txt_opis grow from 340 to 394, which also ends at 522. btn_anuluj moves to 402 and btn_ok to 276, keeping their 120 width and the 6-pixel gap between them. The client width grows from 484 to 534, which leaves a 12-pixel margin instead of the old 16. That seems acceptable, but I will check it visually. The left column at 128 and dtp_data_wyp's 150 width stay as they are, so nothing else on the left should shift. The controls further down, between y 118 and the buttons at 384, keep their positions. I still need to confirm that none of them was meant to line up with the old 468 edge.

The larger open question is the form's code-behind. Turning on ShowCheckBox only pays off if loading sets Checked from whether the stored date is null, and saving writes a null when Checked is false. I need to look at how the form fills and reads these three pickers. If it only uses Value, it has to be changed alongside this, or unchecked dates will still be saved.

For tests, a form-level check should open the edit form and assert two things. The three optional pickers use the short format and show a checkbox. A list saved with one of them unchecked reads back with that date empty, and a checked one keeps its value.